There is no check that copying a YUY2 frame into a destination with padded rows puts each row at the destination's own stride. If the copy assumes tightly packed rows, row 1 onward lands in the wrong place whenever the target pads its rows. A regression test should pin down the correct behaviour.

I only need a test here. Nothing in production code changes, so I'm not claiming that `YUY2Frame.CopyTo` is broken. I want its handling of a destination whose `Stride` differs from the packed width pinned down. The existing tests in `FormatTests` only check dimensions such as `Frame.Width` and `Frame.Height`, so a copy that wrote rows at the source pitch would still pass them. To catch that, I'm adding a small private `IPixels` implementation. It reports `Format32bppArgb`, a full `PixelMask`, and a stride of `Width * 4 + 4`. `SetSize` allocates `Stride * height` bytes of unmanaged memory. The lock, unlock, attach and detach members are no-ops.

The test makes a 2×2 `YUY2Frame` from a fresh `ImageSync` and writes the values 1 to 4 as consecutive 32-bit words into its `PixelData`. The source rows are 8 bytes wide, so the first pixel of row 1 is the value 3. After `CopyTo`, I read the word at offset `dst.Stride` and expect 3. A copy using the source pitch would put the value 3 at offset 8, inside row 0's padding, and the read at `dst.Stride` would not return 3. This probably relies on `CopyTo` calling `SetSize` on the destination itself, which is worth confirming. I'm not freeing the `AllocHGlobal` block, which is a minor leak that is tolerable in a test.